The server's TCP endpoint drops client sessions after only 3 seconds of inactivity. Any client that pauses longer than that between calls loses its connection and fails on the next call. Idle sessions should stay open so that clients can make occasional calls without reconnecting.

The NetTcpBinding is built with SecurityMode.None. SendTimeout and ReceiveTimeout are both set to 3 seconds. On a sessionful TCP channel, ReceiveTimeout also acts as the inactivity limit for the session. The existing comment already notes this. So any session that stays quiet for more than 3 seconds is faulted by the service. The 3-second value probably came from copying SendTimeout, and it suits a single operation, not idle time between calls.

I'll set ReceiveTimeout to TimeSpan.MaxValue and leave SendTimeout at 3 seconds, so that a slow send still fails fast. The comment will say the idle limit is deliberately unbounded. A longer but finite value would still drop clients that idle past it. The cost of unbounded is that dead clients may keep sessions open longer. That probably needs a look at the service's session and throttling settings.

A test should hold a session idle for more than 3 seconds and then call successfully.